The collections windows' ActivatePanel override names its string argument spritePath. For the music window that argument is a music asset name, not a sprite path, which is misleading. Rename it so it reads correctly for every collection type, and tidy the single-use temporary variables, without changing behaviour.

In CollectionsMusicWindow.ActivatePanel the argument called spritePath gets appended to "Collections/music/". The result is loaded through Resources.Load as a GameObject and passed to MusicPlayer.PlayMusic with a 0.0f fade. Nothing about that argument is a sprite. The art and NVidia windows use the same override to build a path under Collections/artwork or Collections/special, so the value is really an identifier for the asset. I'm renaming the parameter to assetID in this override and in the sibling overrides. The base SubCollectionsWindow declaration probably needs the same rename so the signatures read consistently. C# doesn't require parameter names to match across overrides, so this is only about clarity.

I'm also inlining the temporary go variable into the PlayMusic call. That keeps the same cast and the same null behaviour if the load fails. Playback is unchanged: base.ActivatePanel still runs first, then playSongs is set to true. A test should confirm that activating a music panel still plays the expected track.